The limits on personal command customizations are written as bare numbers in several places: at most 24 toolbar buttons, and a settings file of at most one megabyte (1,000,000 bytes). The settings loader, the saver, the normalization step and the Customize dialog each repeat these values. If someone changes one place and misses another, the dialog could accept buttons that the loader later drops, or the saver could write a file the loader refuses. Each limit should be defined once and used everywhere, so the dialog, loading and saving always agree. User-visible behaviour should stay the same.

Today the 24-button toolbar limit appears twice. NormalizeCustomCommandSettings keeps the first 24 distinct, registered toolbar ids that are at most 512 characters long. CustomizeCommandsDialog refuses a new pin once `_toolbar.Count >= 24`. The one-megabyte limit appears three times. The loader checks it against `stream.Length` before reading and against the byte count after reading, and SaveCustomCommandSettings checks it against the serialized bytes. Nothing ties these copies together. The dialog and the normalizer in particular have to agree, or a user could pin a button that silently disappears on the next load.

I'll put both values in one shared place, a static `CustomCommandRules` with `MaximumToolbarItems` and `MaximumConfigurationBytes`. Every one of these comparisons will then read from it. I'm choosing shared named constants over a helper method, such as a "validate size" function, because the checks sit in different shapes: one is a `Take`, one is a count comparison in UI code, and three are byte-length comparisons that throw. A name makes each comparison self-explanatory while leaving the flow of each call site as it is. The comparisons stay the same: `>` for bytes and `>=` for the dialog count. That means exactly 1,000,000 bytes is still accepted and the 25th button is still refused.

Some things still spell the numbers out. The read buffer is allocated as `new byte[1_000_001]`, and its correctness depends on being exactly one more than the limit. The grown-file check relies on that extra byte. The user-facing messages also say "24 comandi" and "oltre un megabyte" literally, as do some comments. None of these change behaviour as long as the values stay as they are. But anyone who later changes a constant has to revisit the buffer and the texts too, so they need a look; ideally the buffer size should be derived from the constant.

Tests should confirm that nothing moves. Normalizing a settings object with more than 24 valid ids keeps exactly 24. The dialog refuses a pin when 24 are already present. Loading a file of exactly 1,000,000 bytes passes the size check, while a larger one throws InvalidDataException. Saving settings whose serialized form exceeds the limit also throws. A test that the dialog limit equals the normalization limit is the point of the exercise, so it is worth pinning down explicitly.